The social list rows (friend list, gifts, trades, history, collection series, LB$ rows) come out of their shared row prefab with nothing for the row code to write into. They have no body text labels, and a series row has no piece icons, counts or complete mark. A friend's room has no roots for its friend and battle buttons, so the room cannot hide them for a friend. The row contents are wanted on screen: a present's contents, a friend's level and rank, trade sides, series pieces. The friend room should show or hide those buttons as it does for the player.

Today every row name in the list (ListFriendInfo, ListItemText, ListGiftInfo, ListTradeInfo2, ListCollectionSeriesInfo, ListHistoryInfo, ListTradeBlank2, ListTradeLB, and the up/down/refresh rows) gets the SocialRow prefab builder, and only if no builder is set already. That builder gives a WindowChild, but the row code expects more. It writes into 本体テキスト, and for a series row also into その他アイコン列 and コンプリート表示. Those fields are probably null or empty, so the row code either throws or writes nowhere. The likely cause is that SocialRow builds one generic shape and the rows differ in what they need.

I don't want to fork SocialRow per row. Instead I'll hook each row through Also so the extra parts go on after the base builder. For the body labels I use the existing Labels helper. A trade row gets eight labels, because each side's equipment, items and LB$ sit in 1–3 and 5–7; the others get two. The series row gets seven OtherIcon entries to match the seven pieces the series board shows. Each entry pairs the sprite under "その他アイコン"+i with the NMHLabel under its "Label" child. The series row also gets the コンプリート表示 object. The up/down/refresh rows only navigate, so they get no labels. FriendroomInfo needs friendButtonRoot and vsButtonRoot as real objects with the existing buttons moved under them, so that turning a root off hides its button. I set its builder directly, not with the ContainsKey guard, which probably should be checked against anything else that registers it.

The item select screen's composition footer needs the same treatment (compositionRoot, compositionButtonRoot), and the social test taps the new path. Tests should pin down three things. A gift or friend row shows its text. A series row shows its piece counts. Inviting a platform friend through the picker ends with the server noting the invite, with no errors logged.